The pitch calculation for aiming the camera at a target crams the centre angle, the turn angle and the "beside the player at eye level or below" fallback into two dense lines, testing the same condition twice. It is hard to read and easy to break. The calculation should be easier to follow, with identical aiming results.

Right now `centre` and `turn` are declared together on one line, and `turn` is guarded by `reach <= eye.y`. Then `pitch` repeats that same guard before choosing between `centre - turn` and `centre + turn` by whichever stays within 90 degrees, and clamps the result to -90..90. When the target is not beyond eye height, `centre` is still computed but never used. The repeated ternary is the real problem. Anyone changing the fallback has to keep two copies of the condition in step, and the comment explaining the two candidate pitches is hard to match to the code.

I'll start `pitch` at 0 and compute `centre` and `turn` only inside a single `reach > eye.y` branch. That is the exact complement of the old guard, so the fallback stays level and `Math.Acos` still only runs where it did before. The selection and clamping logic stays as it is, and so do the later yaw and `EngineHost.Frame` steps. A test should check three cases: pitch is 0 when reach equals or is below eye.y, pitch matches the old formula for targets above and below the horizon, and both clamp limits are respected.